The status parser for this detail view decodes four status words (0 to 3) into boolean flags, but the calls that read each word pass plain integer literals for the word position and offset. Which overload of the CalAddress converter those literals bind to is not obvious from the call site, and it may not be the one meant. I want each of the four reads to clearly use the overload that takes ushort word and offset arguments. Then the flags (for example CTCH01RUN and CTCH01MVDAUTO from 0x0009 in word 0) come from the intended word.

Right now the parsing method fills dataTemp four times by calling Util.CalAddress.mGetConverterAddrToInt16 with the data buffer and two literal integers: the word index (0, 1, 2, 3) and 0. It then masks and shifts dataTemp to set the flags. The comments describe a fixed layout. Word 0 holds the cooling tower and SEU01 flags, word 1 the pump and boiler flags, word 2 the valve flags in an irregular bit order, and word 3 the Writ* flags. The bit extraction itself is fine and I am not touching it.

The weak point is the call. Bare literals like 0 and 1 are int in C#. If the converter has more than one overload, say one with int parameters and one with ushort parameters, the compiler picks by its own conversion rules. That choice may not be the ushort word/offset variant the rest of this model probably relies on. If the other overload reads the second argument differently, for example as a byte offset instead of a word index, every word after 0 would be read from the wrong place. Before committing I still need to look at CalAddress to confirm which overloads exist and what each one expects.

I'll fix this at the call site with explicit (ushort) casts on both arguments, so overload resolution is unambiguous and readable. Other options would be renaming or removing overloads in CalAddress. That touches shared code other parsers may depend on, and this fix should stay inside this model. Using typed local variables would also work, but the casts keep the four calls uniform and short. The values 0 to 3 fit easily in ushort, so the cast loses nothing.

Nothing else in this file needs to change. The shifts, masks and property assignments stay the same. A test should build a buffer with a different pattern in each of the four words. For example, 0x0009 in word 0 should set only CTCH01RUN and CTCH01MVDAUTO. Then it should check that each word's flags come from that word alone. It should also cover the irregular mappings, such as CTCH1MVD5 at bit 2 of word 2, so a wrong word index shows up immediately.